Saving a scene drops any prism geometry, meaning the cylinder and polygonal reference shapes. They are skipped when written but still counted in the geometry header, so loading the file back expects more records than it holds and the scene comes back broken. Prisms should be saved and reloaded like cuboids and folding planars.

The scene writer prints "geometry" followed by the count of all geometry objects, then writes a record only for a Cuboid or a FoldingPlanar. A Prism is counted but never written, so the header and the body disagree. The reader switches on the record tag, "cuboid" or "folding", to rebuild each object, so it has nothing to rebuild a prism from. I could write only the types I know and count just those, but that still loses the prisms. A prism's record can look exactly like a folding planar's: the category name, the vertex count, then one x y z line per point. So I reuse that branch and change only the tag to "prism". On reading, a new "prism" case builds a Prism from the vertices, and the shared code that follows still sets categoryName_.

A test should save a scene holding a prism, load it, and check that the geometry count, the type and the vertex positions match. The comment saying unsupported types are still counted should stay, now listing Prism as written.